Many table-definition factory methods build a TableDefinition, store it in a throwaway local such as t, tbl or tableDef, and return it on the next line. The same pattern shows up in key setters. This is needless noise across the generated entity classes. The wanted outcome is for these methods to return the value directly, with identical behavior.

In this file, the method that builds the ivkeymapping table sets up the column and index arrays. The single index, ivkeymapping1, is on collist[0] in DefaultSpace2_NoBlob. The method then assigns a new TableDefinition to a local t and returns t. The local adds nothing: there is no logging, mutation or null check between construction and return. So I return the constructor call directly. That keeps the table name, column and index lists, DbSpace.DefaultSpace2_NoBlob, typeof(ivkeymapping) and the "dranerel" argument exactly as they are.

I make the same edit across the sibling entity classes, including the SetMaxnumKey-style assignments through a temporary, so the code stays uniform. The other files need the same careful check that nothing sits between assignment and return. No behavior changes. The existing schema or metadata tests should keep passing and are enough to confirm each definition comes out the same.